The node admin form code is harder to read than it should be. The method that fills the transactions grid names its table and loop variable as if it handled "visits", although it builds the "Transactions" table from node transactions. The document list converts a value that is already a string. The Save As handler copies the downloaded bytes into locals it barely uses, one of them never read at all. I want these spots tidied so the names match what the code handles and the needless steps are gone, with nothing different for the user: the same grid, the same list and the same saved files.

The transactions grid code builds a DataTable named "Transactions" and adds six columns: TransactionID, MethodName, CreatedOn, UserID, Status and DataFlow. It fills the table with one row per NodeTransaction from m_tran.GetNodeTransactions(status, string.Empty). It binds the table to gridTransactions and calls ReformatGrid with the table name and the six column styles. The logic is fine, but the table is called visitTbl and the loop variable is nodeVisit. Nothing here has to do with visits. Someone reading the code has to stop and work out that these are transactions, and the nearby comments already talk about transactions and LoadTransactionDetail.

I'm renaming them in place, visitTbl to tranTable and nodeVisit to nt, and leaving everything else as it is. The table name passed to the constructor stays "Transactions", and ReformatGrid still reads it through TableName. The column-style order col_ID, col_tname, col_date, col_user, col_status, col_flow stays as well, which the comment says must keep the hidden ID at column 0. I could pull the column setup into a helper, but that is more than this tidy-up needs. A plain rename carries no risk as long as I catch every use inside the method. The variables are local, so nothing outside depends on the old names.

In the document list, the item's sub-item is built from doc.NodeDocument.type.ToString(). SubItems.Add takes the text as a string and type is already a string, so the ToString call adds nothing in the usual case. There is one edge case. If type is ever null, the old code throws a NullReferenceException while the list is being filled. Passing null straight through will probably give an empty sub-item instead. I consider that an improvement, not a regression, but it is the one place where behavior can differ. Item.Tag still holds documentID, which Save As and double-click rely on.

In the Save As handler, after the null check on doc and the empty check on doc.dataStream, the code stores the length in len, which is never read, and copies the array reference into buffer only to pass it to fs.Write. Both locals can go, and fs.Write can take doc.dataStream with offset 0 and its own Length. The bytes written are the same, since buffer was just another reference to the same array and not a copy. The path handling stays the same: Path.GetFileName on item.Text combined with dlg.SelectedPath, with FileMode.Create overwriting any existing file. I'm leaving the stream handling alone. It still closes with fs.Close() and no using block, which is a separate matter from this cleanup.

The same kind of tidy-up is happening in the sibling form files: dropping ToString on values that are already strings, renaming an OpenFileDialog variable that was called openExcel, fixing a doubled semicolon, and renaming GetFileStream to GetFileBytes. Before finishing I'd search for any remaining caller of GetFileStream in the project, because a missed one would stop the build.

The checks should confirm that nothing changed for the user. The transactions grid should show the same six columns in the same order, with the ID hidden and rows matching the transactions for a given status. The document list should show the same type text next to each file name. Save As should produce a file whose bytes and length match the dataStream returned for that documentID, named after the item text inside the chosen folder. It's also worth one case where a document's type is null, to see that the list fills without throwing.